Reduced-area snapshots have two problems. When the requested area runs past the edge of the image, it gets shifted one pixel further in than it needs to, so it no longer sits flush against the border. Vertical zoom is also computed from the horizontal scan range and offset, so the vertical placement is wrong whenever the two axes are compensated differently. Both axes should place the area exactly where it is requested.

When intStartX + intWidth exceeds ResolutionX, the code clamps the start to ResolutionX - 1 - intWidth, and it does the same for Y. The check accepts a start of ResolutionX - intWidth, since that makes the sum exactly equal to ResolutionX. So the clamp is off by one and leaves a one-pixel gap at the right and bottom edges. It can also go negative when the width equals the full resolution. Clamping to ResolutionX - intWidth and ResolutionY - intHeight puts the area flush with the edge. The trace messages stay as they are.

In the vertical zoom block, di_temp and dofs_temp are loaded from dActiveRangeY/dOffsetY and then immediately overwritten with the X values. The lines that follow then scale by _startY and _activeResolutionY using the horizontal range. The comment even describes this as intended. I am swapping the order so the Y values win and rewriting the comment to match. Deleting the X assignments would be cleaner, but the smallest correction is simply to make the last write the Y one. Tests should check that an overflowing area ends exactly at the resolution, and that with different X and Y ranges and offsets the vertical offset follows dOffsetY plus _startY times dActiveRangeY over _activeResolutionY.